The harp platform's rising code, which runs once all four target platforms are hit, is cluttered. It reads the transform's position several times and copies x and z back by hand. The motion should stay exactly the same, with less noise and fewer redundant reads per frame.

Right now, when all four target platforms report `cannon_fireball_hit_target_platform`, the code copies `transform.position` into `v`. It then reads the position twice more into `position_x` and `position_y`. From those it reassigns `v.x` and the y computation, and sets `v.z` from yet another read of `transform.position.z`. Since `v` is already a copy of the current position, those reassignments of x and z change nothing. The only real work is raising y by `forceY * Time.deltaTime`, capped at `max_height` through `Mathf.Min`.

I'll compute y from `v.y` itself and drop the extra locals and the redundant x and z assignments. The result is the same, because `v` and the extra reads all come from the same unchanged transform within this block. Nothing else should need to change. The cap still holds at `max_height`. A test should check that x and z stay fixed while y rises by `forceY * Time.deltaTime` each frame and never goes above `max_height`.